The DocumentTabControl scroll-button test is unreliable. Its helper holds a scroll button down only until the tab strip appears to stop moving, so a slow start or a brief pause can end the hold too early and fail the test. The test should hold until the expected end position is reached, within a time limit. It should also keep holding a little longer, so that a scroll that runs past its end shows up.

Today Hold presses the button, then polls Tabs[0].Bound.Left. Between polls it does five rounds of a 15 ms sleep plus Application.DoEvents, for up to 500 rounds. It stops as soon as the value is the same on two polls in a row. That inference is fragile. If the auto-scroll timer has not ticked yet, or ticks slowly under load, Left reads as unchanged and the button is released before the scroll has gone anywhere. The assertions after it then fail for reasons that have nothing to do with the control.

I'll have each caller pass the condition it actually expects. Scrolling right is done when the last tab's right edge is at or before scrollLeftButton.Left - 50. Scrolling left is done when the first tab's Left is at or above 0. Hold polls that condition with a short sleep and DoEvents, and gives up after 10 seconds so a broken scroll fails on the assertion instead of hanging. After the condition is met, I'll keep pumping for ten more rounds before releasing the button. That way an overshoot past the end shows up in the existing InRange and Equal(0, …) checks. Hold no longer needs instance state, so it and the pump helper can be static.